Applying a cursor theme fails when the theme was applied before. The archive's files are already in the target folder, so extracting them again throws. A theme that lacks some cursor roles also breaks when its scheme is written to the registry. Re-applying a theme, or applying a partial one, should just work.

When a theme needs uncompressing, the code calls ZipFile.ExtractToDirectory with MainFilePath and unCompressDirectionPath. That overload refuses to overwrite, so a folder left over from an earlier application makes it throw on the first existing file, and GenCursorScheme and NotifyWindowsCursorChanged never run. I could delete the directory before extracting, but I'd rather use the overload with overwriteFiles set to true. Deleting could fail if Windows still has a cursor file open. Stale extra files may stay in the folder, but overwriting is enough for the scheme to point at fresh files.

In GenCursorScheme, GenSchemeValue probably yields a null Value for cursor roles the theme doesn't provide. RegistryKey.SetValue throws on a null value, and the surrounding catch then cancels the rest of the loop. I'll skip null entries so the roles that exist still get written. A test should apply the same theme twice with no exception, and apply a theme with missing roles and check that the present ones are written.